When an item is deleted from the document tree in the LTA window (a transducer, a parameter set, a group and so on), the node does not reliably leave the tree, at least on the Mono runtime the new device tests use. The selection still moves to the parent, so the tree and the underlying data drift apart. The transducer form also sets up error-provider entries for its two tab pages from resources, which is fragile during initialisation. Deleted items should vanish from the tree wherever they sit, and the transducer form should open cleanly.

In this form, deleting the selected transducer captures `SelectedNode.Parent`, calls `oDocTree.Nodes.Remove(SelectedNode)` and then selects the parent. `oDocTree.Nodes` is the root collection, but the node being removed is a child, so it is not a member of that collection. The .NET Framework forgives this. Other implementations probably follow the collection semantics literally and leave the node where it is. Asking the node to remove itself with `TreeNode.Remove()` is correct on any runtime. I prefer it to the alternative the code hints at, `Parent.Nodes.Remove(node)`, because it needs no parent lookup and is also right for root nodes. The parent is still captured before removal, so setting `SelectedNode` afterwards works as before.

The same pattern appears in many other handlers. Some remove the selected node. Some remove its parent and select the grandparent. A general helper removes nodes by id and removes up to four Pset nodes after a scan. All of them need the same replacement so deletion behaves the same everywhere. Where the parent is removed, the grandparent must still be read first. The `nodeToDeleteN` null checks stay as they are.

The designer code for `tabPageTransducerGeneral` and `tabPageTransducerSettings` calls `oErrorProvider.SetError`, `SetIconAlignment` and `SetIconPadding` with values read from resources. `SetIconPadding` unboxes the result of `GetObject` to `int`, so a missing or null entry probably throws while the form is being built. An error string on a tab page is of no use, so I will drop those three calls for both tab pages.

Tests should delete a nested node through these handlers and confirm it is gone from its parent's `Nodes` and that the parent ends up selected. They should also confirm the transducer form constructs without error.